The address edit views do not build against the shared address model. They compare SizeUnit against members such as Bit, Bool and BIT, and ElementaryDataType against DataType_-prefixed names. The model's enums no longer use these names. The count validation for bit-sized areas must compile and keep checking the same way.

In this module, the count validator rejects a bit-sized area when the start bit plus count minus one exceeds 15, or when the count is below 1. It detects bit-sized areas with `addressInfo.SizeUnit == SizeUnit.Bit`. A leftover commented-out `//TMP` using line sits among the file's using directives. The other view files refer to the same idea under other names, Bool in one and BIT in another, so the old spellings do not agree. The model's SizeUnit now uses single-letter members: X for bit, and B, W, D and L for the wider units. An unqualified SizeUnit probably resolves ambiguously or to the wrong type.

I prefer an explicit using alias, SizeUnit = PelreLin.DIAStudio.Programming.Address.SizeUnit, to fully qualifying every comparison. The alias pins the type in one line per file and keeps the conditions readable. I also drop the dead `//TMP` using. The bound and its comment stay as they are.

The sibling view files need the same alias and X/B/W/D/L renames, and ElementaryDataType loses its DataType_ prefix. A test should confirm that, with SizeUnit X, bit 12 with count 4 is accepted while count 5 and count 0 are rejected. It should also confirm that a non-bit unit skips this check.